The measured amplitude shown for the TSA in the measurement parameters is wrong. Two things are off. The raw amplitude count is scaled by the pulse-width minimum instead of the fixed amplitude step of 10. In two of the range branches, the 47 and 117 offsets are applied in the wrong direction. The reading should use the step of 10 and add those offsets. This way the displayed level, the preset amplitude and the generator amplitude all agree.

When the title matches MeasurementPara_Title[3], the conversion computes Convert.ToDouble(_Num * Pulse_Width_Min_Value) - 60 plus Return_TSA_Amp_Offset for the selected serial and the F11[3] setting. Two other branches do the same, but also subtract 47 and 117. There are two faults here. First, the amplitude count has nothing to do with pulse width. Tying it to Pulse_Width_Min_Value makes the dB result depend on an unrelated constant. The step should be the literal 10, the alternative the comment names when it says "rather than by a literal 10". Second, the 47 and 117 range offsets are subtracted. Those ranges must raise the reported level, so they should be added before the -60.

I am keeping the multiplication in UInt32 before conversion to double, as the comment says. Overflow would need an absurd _Num, so widening first isn't worth the churn. The same coupling exists elsewhere and has to move together. The TSG_AMP computation scales MeasurementPara.Amplitude.Num by the same factor, and the preset Amplitude value is built from Pulse_Width_Min_Value. Both should use 10, or display, preset and output will disagree. I still need to check the else branches and any other users of Pulse_Width_Min_Value for amplitude purposes.

A test should feed a known _Num through each of the three branches. It should assert the results are _Num*10 - 60, _Num*10 + 47 - 60 and _Num*10 + 117 - 60, each plus the TSA offset. It should also confirm that the preset amplitude of 10 round-trips to the expected TSG_AMP.